In the excavator operation setup, the array of vehicle audio sources is named `det`, and its loop variable is named `comList`. Neither name says what the value holds. Rename both so the code that turns off vehicle sounds and turns back on the fourth one reads clearly, with behaviour unchanged.

Right now the setup takes every AudioSource under SoundManager/VehicleSounds and stores them in `det`. It disables each one through a loop variable called `comList`, then re-enables `det[3]`. `comList` is especially misleading, because it holds a single AudioSource, not a list. I'll name the array `vehicleSounds` and the loop variable `vehicleSound`. That matches the GameObject path and the `ExcavatorSounds` field next to it. The same vague-name cleanup is happening in a collision handler elsewhere, where `box` becomes `collision`.

This is a pure rename inside the method, so only these local uses change and nothing outside depends on them. The existing edge case stays exactly as it is. Fewer than four AudioSources under VehicleSounds still makes index 3 throw, and the comment already warns about that. A test, if any, only needs to confirm that after setup the fourth vehicle source is enabled and all the others are disabled.